The DSN client breaks when a credential has XML-special characters. A password containing '&' or '<' corrupts the login request it sends. When the server cannot be reached at all, the tool throws instead of printing an error code. Both cases should be reported cleanly. A password like "S&cret=<2024>" should authenticate, and a refused connection should print an "Error code:" line and produce no XML.

Today the request body for services 25/97 and 26/94 is built by concatenating Siret, Nom, Prenom and Mdp straight into the identifiants XML. Any '&' or '<' in a value changes the document's structure. I'll pass each value through SecurityElement.Escape so it is sent as written. That is simpler than building the body with an XmlWriter, because the existing string layout stays as it is. Service is a fixed code and needs no escaping. In the exception handler the code casts resp to HttpWebResponse and reads StatusCode and GetResponseStream. When there is no response, which is probably what happens on a refused connection, resp is null and this throws. I'll fall back to exc.Status and Stream.Null. The encoding comments describing Encoding.Default as ANSI also need fixing, since on .NET it is UTF-8.

In the tests I'll change the fixture password to include '&', '<' and '>'. The Authentifier test should then still see "Response Status Code is OK", no "Error", and a null xml. A new test will bind a TcpListener to a free port and stop it, then run ListeDepot against that closed port. It will assert that the output has "Error code: " and that xml is null.